Three problems in the PConfig lane and config controller. A missing OpenHours value is not given the "00:00:00 - 00:00:00" default. The lock up/down action reports success even when the floor lock rejects the command. GetLaneConfig should return its error payload as plain JSON content, not through the API response helper.

Today the OpenHours default is applied only when the value equals string.Empty. A null OpenHours passes through unchanged, and the view or serializer downstream probably can't handle it. Using string.IsNullOrEmpty covers both cases. In the lock operation, LockUpDownOperate is called with msg by ref, its return value is discarded, and Success(msg) is always returned. So a failed command still shows as "命令已發送！" or whatever message the floor lock wrote. I'll check the return code against "200" and return Error(msg) on any other value. I don't need a separate failure message because the callee already fills msg in.

GetLaneConfig currently wraps its error object with ApiResponseHelper.ToJson. I'll switch it to Content(JsonHelper.ToJson(...)) so it returns a plain serialized string. It's worth checking whether any client relies on the old wrapper's shape. Tests should cover three things: a null OpenHours gets the default, a non-"200" return produces Error carrying the callee's message, and "200" still produces Success.